The trick controller looks up wheelie and flip templates in the tricks config by typing their keys as raw strings, once for points and again for the shown name, in several branches. A typo in any one of them would go unnoticed and quietly break scoring or the on-screen trick name. I'd like these keys named once and referred to everywhere from that one place. Scoring and displayed names must stay exactly as they are today. This matches the cleanup under way elsewhere for tags, analytics event names and version strings.

Today the trick controller calls `GetTrickTemplate` on the `TricksConfig` singleton with inline literals. The first wheelie branch multiplies the rounded-up `WhellyDistance` by the points of "nosewheelie" but shows the name of "wheelie". The second branch uses "nosewheelie" for both points and name. The flip branches scale "frontflip" or "backflip" points by `FrontFlipCount` or `BackFlipCount` and show that template's name. Each key except "wheelie" is written two or more times, and nothing checks that the spellings agree with each other or with the config.

So the only thing to fix is how the keys are spelled, not the logic. I'll refer to them through four names: `NoseWheelie`, `BackWheelie`, `FrontFlip` and `BackFlip`. "wheelie" maps to `BackWheelie`, which says which wheelie it is better than the bare key does. I'm also considering an enum, which would need a mapping back to the config's string keys. Since `GetTrickTemplate` takes the string directly, named string constants are the smallest step. They also match what the other changed places do, such as `Tags.BIKE`, `UpdateController.v130` and the analytics event constants in `MainMenuController`. Where the four names live still needs a decision. Probably either the controller itself or next to `TricksConfig`, so other callers can share them.

The main risk is the values. Each constant has to hold exactly the string the config is keyed by, in the same case. Otherwise a lookup that works today fails, and what `GetTrickTemplate` does with an unknown key still needs a look before I rely on it. I'm also keeping the first wheelie branch as it is: points from the nose-wheelie template, name from the back-wheelie template. The existing comment describes that pairing, and changing it would be a scoring change, not part of this cleanup. Whether that pairing is right is a separate question to raise on its own.

Beyond the four constants, I should search the project for other uses of these same literals, for example wherever the tricks config is filled in or another screen fetches a trick template. Those should use the same names so the key exists in one place. The rest of each branch stays as it is: the `TimeCount > 1f && WhellyDistance > 3f` threshold, the in-air handling and the `Timer` calls.

A test should pin down that, for each trick, the template resolved through the new names is the same one the old literals returned. Concretely, each lookup should give the same `Name` and `Points` values, which catches a mistyped or mis-cased constant. A scoring check is also worthwhile. A first-branch wheelie over a known distance should still score the rounded-up distance times the nose-wheelie points while showing the back-wheelie name. Two or three flips of either kind should still score the count times that flip's points.